The results-table view duplicates the data-log view: it loads its own localization resources, runs InitializeComponent, sets a localized title and binds a read-only grid. The test-list view does the same. Each copy has to be kept in step by hand. I want these windows to share one implementation so that fixes and layout changes apply to all of them, while each keeps its own title and table.

Today frmViewFull_Results_Datatable builds its own ResourceManager over the LocalizationResource assembly. Its constructor calls InitializeComponent, sets Me.Text from the "SECTION_RESULTS" string and binds dgvData to the DataTable it is handed. frmViewFull_DataLog does exactly the same, except it uses "SECTION_DATALOG" and the engine's data log table. The only real differences are the title key and the table, so I'll have the results form inherit frmViewFull_DataLog. Its constructor becomes a call to a protected base constructor that takes the title key and the table. The public data-log constructor then just forwards to that protected one. That is better than moving the code into a shared helper module, because the designer file, the grid and the resource fields already live in the data-log form.

The results form's designer partial probably declares its own InitializeComponent and dgvData. Those would clash with the inherited members, so the designer and resx files need a look and likely have to go. The test-list form gets the same treatment. A test should check that the window title is the SECTION_RESULTS string, that dgvData.DataSource is the passed table, and that the grid is still read-only.